The NOAA weather parsing hard-codes its unit conversion factors (hPa per inHg, mm per inch) and the weather provider tag as bare literals. These values likely matter elsewhere, and stored records depend on the provider tag staying exactly the same. Copies can drift apart without anyone noticing. The conversion factors and the provider identifier should each be defined once, with a clear name, and used from there. Parsed values and recorded metadata must not change.

Right now the pressure branch of the normalizer divides hPa readings by 33.86389 and Pa readings by 3386.389, then accepts only results from 20 to 35 inHg. The rain fallback divides millimetres by 25.4 and accepts only 0 to 100 inches. `Select` labels its metadata with the literal "NOAA-NWS-v1" under the "WeatherProvider" key. None of these values has a name. The same tidy-up is happening elsewhere, for the photo size cap and the backup channel. So here I move the hPa factor and the mm-per-inch factor into shared unit-conversion constants, and the provider tag into a shared weather-record constant.

The new constants must equal the literals exactly: 33.86389, 25.4 and "NOAA-NWS-v1". If any of them changes, readings shift, the range checks reject different values, or stored records stop matching their provider label. I leave the Pa divisor 3386.389 as it is. It is tied to the hPa factor by a factor of 100, but giving it a name is a separate choice, and I don't want to change its floating-point result now. The comment about 101325 Pa and 1013.25 hPa both giving about 29.92 inHg still holds, so I keep it. I should check that the constants live in a place this namespace already references, and that nothing else still spells the provider string out by hand.

Tests should pin down the behaviour. 1013.25 hPa and 101325 Pa should both give about 29.92 inHg, and 25.4 mm should give 1.00 in. Readings just outside the 20 to 35 inHg range and outside 0 to 100 in should still return null. The metadata from `Select` should carry "NOAA-NWS-v1" under "WeatherProvider".